Choosing «همه» (all) in the data pager while the list has no rows breaks paging. The page count and current page can no longer be worked out, so the pager stops working once rows are added. Selecting "all" on an empty list should leave the pager usable.

When the combo box text is «همه», the handler sets PageSizeIsAll and then sets PageSize to rowCount as it stands at that moment. On an empty list that is zero. The refresh code later divides rowCount and currentIndex by PageSize to get pageCount and currentPage. The existing comment already admits that a zero page size throws there and lands in the catch. So the first row added after picking "all" on an empty book never gets a sane page count.

I'll clamp the page size to at least one with Math.Max(rowCount, 1). That keeps the divisions valid without special-casing the paging arithmetic or changing catch behaviour. The stale comment about throwing goes, and the "all" comment should mention the minimum of one.

The other pager control has the same assignment, so it gets the same fix.

A test should pick the last combo item (all) on an empty list, add a contact, then switch back to the 20-per-page option, and confirm that both contacts still save as expected.